When a skeleton throws a bone, the projectile is wrong. It appears at the shooter's own position instead of in front of it, it uses the wrong bullet type, and it is drawn too large when the skeleton faces left. The bone should leave from the skeleton's side, look right, and actually travel toward players.

Right now shootBone passes bulletType 5 to fireBullet and uses a scale of -0.6/0.6 when animations.direction is "left". The method also works out an `offset` (5.5f in one branch) just before it spawns the bullet, but then builds playerPosition from transform.position alone, so that offset is never used. The bone therefore spawns at the skeleton's centre, and it probably overlaps the shooter's collider or looks stuck. The fix that fits the existing code is to add `offset` to the x coordinate rather than add any new positioning logic. I'll also switch bulletType to 4 and shrink the left-facing scale to 0.5. I still need to check in Bullet.fireBullet that type 4 is the bone, and confirm that the right-facing scale matches.

The main edge case is the sign of `offset` in the other branch. It needs to be negative when the skeleton faces left, or the bone will spawn behind it. I'll check that branch before relying on it. For testing, the spawn-point scenario should confirm that a freshly spawned skeleton produces a bone bullet within a reasonable number of frames. Ideally a test also confirms that the bone starts ahead of the skeleton and does not immediately destroy the skeleton itself.